The item classes built on UIItemBase — chat, friend, team member, team request and dynamic feed items — read their bound record through a field called `adz`, an opaque name that tells nothing about what it holds. We want them to read it through the base class's `_data` member instead, so the code is readable and consistent across items. Behaviour should stay exactly the same.

In ChatItem, the currently bound msg_ChatData is read everywhere as `adz`. That covers the share_type check that sends deck shares through _UpdateCard, the head frame setup from head_icon, head_frame and player_id, and the null guard in Invoke_Head_Click before FriendInfoUI is shown. It also covers splitting `_centent` on "~" to get the deck code and buff. The same pattern shows up in FriendPlayerItem, TeamMemberItem, TeamReqItem and DynamicattentionItem. So this is a base-class naming issue, not something local to one item. The record is probably stored in UIItemBase<T> by base.SetData. I still need to check that the base class exposes it to subclasses as `_data`, renaming the field there if needed, and drop any `adz` alias.

I'm doing a plain rename of every access rather than adding a new accessor or local copies, because the logic stays the same: the null checks in click handlers and the player_id matching in the FriendPlayerItem refresh handlers keep their meaning. Other UIItemBase subclasses not covered here must be swept too, or the build breaks. A compile-clean build is the main test. A quick manual check should open a chat with a deck share, click a head portrait, and accept a team request.